In the dasha view, switching between the SPS and KP styles does nothing while star/sub lords are shown and significations are off. The style choice belongs to the star/sub lord display, so changing it should redraw that display. Otherwise users cannot get the KP lord grid.

Today rbtnSPS_Checked and rbtnKP_Checked call PlotDasha only when chkboxsign is checked. The style, though, only affects how star/sub lords are drawn. So with chkboxSPS on and significations off, toggling the style leaves the old layout on screen. With significations on and lords off, the handlers redraw for no reason. The right condition is chkboxSPS.IsChecked in both handlers. I am keeping the guard rather than always redrawing, because a redraw with lords hidden would look the same anyway.

The dasha UI test should pin this down. It finds the DashaView and checks chkboxSPS, then waits for an "SL: " label, which is the side-by-side SPS form. Next it checks rbtnKP and waits until "NL-SL : " appears and no "SL: " text remains. That shows the redraw really replaced the layout and did not just add to it.